The shared header control in FenbeNor.BaseUI.Common crashes with null reference exceptions in several ordinary situations. It fails when the hierarchy combo has no selection while controls are being re-enabled. It fails when an investor code is typed but not picked from the list. It fails when the product combo has no value yet while scripts are bound. Disposed headers also seem to keep receiving investor-cache notifications. The header should tolerate these empty states, accept a typed investor code, and stop reacting to cache events once disposed.

Several places in the header dereference a combo's selection without checking it. When the controls are re-enabled, the code reads `cmbHierarchy.SelectedItem.APIValue` to decide whether `txtOrderID` gets enabled. `BindScript` calls `cmbProduct.EditValue.ToString()` to pick the EQUITY binding. The investor branch of validation reads `cmbInvestor.SelectedItem.UserCode`. That branch runs when the investor text is non-blank and differs from the office code. The user can type into the investor combo without choosing an item, though, so `SelectedItem` can be null there. Hierarchy and product can probably also be empty during initial load or a rebind.

For hierarchy and product, a null simply means "not that case". I add a null check and the code falls through to the existing else path. For the investor I don't want to reject a typed code. I fall back to the trimmed text as the `ClientID` when nothing is selected, and set the local `ClientID` from `objRequest.ClientID` so the two can't diverge. The other option is to fail validation when no item is selected. That would break users who type a known code, so I keep the typed value.

`Dispose` already unhooks `ServerDataRecived` from the static `CacheManager`. The header probably also subscribes to `BindInvestorCache` somewhere, and that handler is never removed. The static event would then keep the disposed control alive and call into it. I add the matching `-=`, written in the same style as the subscription, and update the comment to say "events". I should confirm the subscription elsewhere uses the same delegate type.

Tests should cover several states. Enabling with no hierarchy selection must not throw and should leave `txtOrderID` disabled. `BindScript` with a null `EditValue` must not throw. Validation with typed investor text and no selection should yield that text as the client ID. After dispose, raising `BindInvestorCache` must not reach the handler.